Creating the event log panel can fail with a null reference. The base panel's constructor appears to reach into the selector panel or the event colouring before this panel's own constructor has set them up. The panel should construct cleanly every time, whatever the base constructor touches.

Today `EventLogPanel(app)` chains to `base(app)` first. Only then does its body assign `selectorPanel = new Panel()` and `eventColoring = new Instruments2.EventColoring()`. In C#, anything the base constructor reaches through a virtual or overridden member runs before that body, so it sees both fields as null. The toolbar property is a likely path, since showing or hiding it also shows or hides the selector. It still needs a look to confirm which call the base makes.

I could add null guards in every override, or create the objects lazily. Field initializers are simpler, because C# runs them before the base constructor. Both types take no arguments and need nothing from `app` or `this`, so moving them is safe. The orders panel's buttons and menu items get the same treatment. `selector` and `criteriaControl` are still created later, so I should check that the base never touches them. A test should construct the panel, confirm both fields are non-null, and toggle the toolbar without an exception.